When a user is added through the user wizard, the new user record has no rights set. The person adding the user therefore starts from nothing. A new user should instead start with the ordinary User role's rights and be able to sign in, so that the pages show a sensible role and adding a user is quick.

In add mode the wizard builds an empty record and stores it under "userrecord". That record is a WDBRecClass typed QDBID_USERINFO, and it exists so the pages have something to read. Because the record carries no rights property, any page that reads rights, probably the rights page, finds nothing and shows no role. I want the add path to begin with a real default. Edit mode already supplies an existing record, so it needs nothing.

My plan is to set QDB_ATTR_USR_RIGHTS on the new record to QDBRight.QDB_RIGHTS_USER combined with QDB_RIGHT_SIGNIN, before the record goes into the wizard. I prefer this to adding defaulting logic inside the pages, because every page then reads one consistent record. The test for the rights page uses WDB_UDPROP_QDBUSER_RIGHTS, and I still need to check whether that constant is the same property as QDB_ATTR_USR_RIGHTS. A test should pin down that a fresh add shows the User role with sign-in allowed, and that the saved user keeps those rights.